When the storno reasons dialog fails to open or throws while it is running, the KAFASQL lock taken beforehand is never released. That leaves the record locked for other users. The lock should always be freed once the dialog is done, including when an error occurs.

Right now the code creates formOBROVIKstornoGruende, positions it with help.SetWindowStateLocationSize, and calls ShowDialog. Only after that does it call help.kalock.Delete_lock for KAFASQL. If the constructor, the sizing helper, or anything inside the modal dialog throws, control never reaches Delete_lock, and the lock is left behind. The fix I want is a try/finally. The dialog's creation, placement and ShowDialog go inside the try, and the Delete_lock call moves into the finally, so it runs on both the normal path and the exception path. I declare gruende as null before the try so its construction sits inside the protected region too.

Afterwards the code still goes on to create the artificial KAFASQL change for the main window. That step stays outside the finally, because it should only happen on normal completion. A test should force an exception from the dialog and check that the KAFASQL lock no longer exists afterwards.